The helpers decide on their own whether they run on Unix, and they do it in several ways. A few files keep a private IsUnix property. The rest compare Environment.OSVersion.Platform with PlatformID.Unix inline. This covers file deletion and file information, process handling, file security, WMI, sessions, signatures and the domain lookup. I want one shared definition of "we are on Unix" that every helper uses, so the rule lives in one place. If the detection ever has to change, that should be a single edit, not a search through the whole Helper namespace for duplicates.

In this file, a private static IsUnix property returns true when Environment.OSVersion.Platform equals PlatformID.Unix. Several methods branch on it: DeleteFile, MarkToDeleteAfterReboot, both overloads of GetFileInformation, the exclusive-open method, and the method that collects a file's other names. Each takes a Unix path when it is true and the Windows API path otherwise. The same property is duplicated in the process extensions and in FileSecurityHelper. Other helpers, including the WMI reader, the session lister, SetSddl, VerifyEmbeddedSignature, the domain lookup, the reparse-point code and the token code, write the comparison inline. The behaviour is identical everywhere; only the definition is scattered.

I am putting a public static IsUnix on EnvironmentHelper, which already exists in ValteTra.Helper for environment queries. It keeps the exact same check, so nothing changes at runtime. I considered making each private property forward to the shared one. That would still leave three aliases to keep in sync and give readers a second name to trace, so I am deleting the private copies outright.

In this file, every IsUnix use becomes EnvironmentHelper.IsUnix and the private property goes. The same happens in the process helper and FileSecurityHelper. Every inline platform comparison in the other helpers switches to the shared property too, including the fully qualified System.Environment form in the domain lookup. The compiler will catch any leftover reference to a deleted private property. A plain leftover inline comparison would compile, so I should search the project for PlatformID.Unix afterwards. Comparisons that test Platform against other values, if any exist, are a separate matter and probably not in scope. Call sites in the FileSecurity sub-namespace resolve the class because ValteTra.Helper is an enclosing namespace.

Since this is a pure refactor, tests should pin down that EnvironmentHelper.IsUnix matches Environment.OSVersion.Platform == PlatformID.Unix on the machine running the tests. The existing behaviour tests should pass unchanged on both platforms. Useful examples are that GetFileInformation and DeleteFile still take the Mono path on Unix, and that TakeOwnership still returns true there.